When the collection share popup is open and the user presses the back key (Escape, the Android back button), the app quits instead of closing the popup. Back should dismiss the open share popup and leave the app running, as users expect.

Today the back or Escape press is probably handled by a global check that requests an engine quit whenever it fires. It does not look at whether a modal, such as the share popup opened by btn_collection_share, is on screen. So the user loses the app when they only wanted to back out of sharing. The fix belongs in the input handling. Back should first close the topmost active popup, and only fall through to quitting when nothing is open. I prefer that to special-casing the share popup alone, because other popups probably have the same problem. That still needs a look.

In the test, after the existing share flow, I reopen the popup with btn_collection_share and send KeyCode.Escape through Input.PressKey. I then wait 0.5 seconds with Program.Wait. The test should pin down two things. Engine.QuitRequested stays false, and popup.gameObject is no longer active. That confirms the key was consumed by the popup and did not reach the quit path.